The sign-in page reports analytics events through DataReportHelper, but the event names, module values and state strings it needs are not defined there, so the page cannot refer to them in one place. The QR code fetch failure, QR code page display and successful login after a pull-new-user QR sign-in should be reportable with consistent names.

DataReportHelper currently holds only the user info used for reporting: a cached UserInfoForDataReport and an "UserUnKnown" fallback. It has no named constants for the sign-in page's events, so the page would probably have to pass raw strings, which drift easily. I'll add string constants for the QR fetch failure event, and module values for the QR failure, QR page and login success. I'll also add two small nested static classes for state values, None and Confirm. Keeping them as const strings on the helper lets callers refer to them by name without a new file or an enum that would still need converting to text.

The module property key is unclear from anything I have, so EventModuleKey starts as an empty string. It needs filling in before reports rely on it, and the callers on the sign-in page still need a look. A test should pin the exact string values, because the reporting backend probably matches on them.